The Moveroad script stores the saved high score in a field named `data`, which says nothing about its meaning. That makes the best-score check hard to read. Rename it so the code clearly shows it holds the player's best score. Behaviour must stay exactly the same.

Right now Moveroad keeps four private floats: score, data, fuelpos and speed. When a score file exists at the path, data is filled from the first line read by a StreamReader. Later, if score is greater than data, a StreamWriter writes score to persistentDataPath + "/score.gd". So data is the stored best score, but the name hides that. Anyone reading the `score > data` comparison has to trace the reader to understand it. Renaming the field to `best` fixes that with the least churn. Adding a comment, or wrapping the value in a property, would be more machinery than this needs.

The field is private, so only this class can refer to it. The compiler will flag any use I miss. I need to update the declaration, the float.Parse assignment, and the comparison. Nothing about parsing, the file path or the write condition changes, and neither does the file format. No new test is called for. A quick play-through that beats the saved score and checks that the file updates is enough to confirm nothing changed.